GameSettings stores the world's chunk grid size in fields named MinHeight and SeaLevel, the world size in ChunkSizeX, and the maze seed in TimeOfDay. These names mislead anyone reading or changing the code. The settings should have names that say what they hold, and every user, tests included, should read them correctly.

Today WorldManager writes dimX into GameSettings.MinHeight and dimZ into GameSettings.SeaLevel. GenerateChunks and the bounds checks read those two fields as the chunk counts, and GetChunkIndexByXZ reads SeaLevel as the z count. ChunkSizeX is really the world's width in chunks. TimeOfDay carries the hashed seed that feeds the maze and chunk generation. None of this is a behaviour bug, but the names invite someone to treat SeaLevel as a terrain height. I'm renaming the fields to ChunkCountX, ChunkCountZ, WorldSizeInChunks and Seed rather than adding aliases, so no stale name survives to confuse things further.

The static fields are shared global state. That means every reader has to move in the same step: WorldManager, BlockBounds, Fonts, WorldScreen, MainGame and the tests. In WorldCoreTests, the constructor snapshot and Dispose restore have to switch to ChunkCountX and ChunkCountZ, since those are now what WorldManager overwrites. Otherwise one test's world size would leak into the next. The existing SettingsTests seed values, 96354 and 96355, should still hold under Seed.